The settings view model reaches the launch pad's SparkConfig through its own instance member, `this.WindowLaunchPad`. `WindowLaunchPad` is becoming a single shared, static access point, so this view model should no longer need or keep its own reference to it. The file has to build against that and behave exactly as before. Every SIP setting it exposes should still read from and write to the same configuration fields. That covers extension, password, domain, mode, failback and registration policy, video options, and the controller or proxy list.

Today every setting this view model exposes is a thin wrapper over `this.WindowLaunchPad.SparkConfig`. That includes Extension, Password, Domain, Mode, DiscoverGaldeviaEnvironment, FailbackPolicy, RegistrationPolicy, EnableVideo and EnabledVideoLicenseOverride. The read-only flags AllowVideoOptions and AllowVideoLicenseOverride do the same. Each getter returns a field of SparkConfig, and each setter writes a field and then raises OnPropertyChanged with the property name, though Extension's setter writes SipUserAccount while its getter reads UserAccount. The controller-list loader and saver also go through the same path. They pick SipControllerList when IsActiveSIP is true and SipProxyServerList otherwise.

The need comes from `WindowLaunchPad` turning into something reached statically instead of through this object. C# does not allow a static member to be qualified with `this.`, so every one of those accesses stops compiling the moment that happens. The fix here is mechanical: drop the `this.` qualifier only where it leads into WindowLaunchPad. The accesses then resolve to the shared launch pad. Everything that really is per-instance keeps its `this.` and stays as it is. That means `this.IsActiveSIP`, `this.Domain`, `this.controllers` and `this.OnPropertyChanged`.

I could instead keep an instance property on this view model that forwards to the static launch pad. That would let all the existing `this.WindowLaunchPad` text stand. But it would leave a second, misleading path to the same object, and it would suggest each view model could hold a different launch pad, which is no longer true. Referring to the shared one directly says what the code actually depends on. It also keeps this file consistent with how the other view models are moving toward a common base and shared access. Whatever instance field or constructor argument currently feeds `this.WindowLaunchPad` probably has to go too, along with the code that passes it in. I still need to check where this view model is constructed.

Behaviour has to stay identical, so I need to be careful with the places that mix instance and shared state. The Extension setter trims the value. When IsActiveSIP is true, it appends '@' plus this.Domain, and Domain itself now reads the shared SparkConfig.SipDomain. The result is written to SipUserAccount. The controller list reading and writing still branches on IsActiveSIP and uses Configuration.ListToString with a comma. AllowVideoLicenseOverride still combines MachineData.EnableVideoDebug with the negated IsVideoLicenseOverrideExpired. None of these conditions change. Only the route to SparkConfig does.

Beyond this file, the launch pad itself has to expose SparkConfig through a static member. Any other view model or window that uses `this.WindowLaunchPad` or passes a launch pad instance around needs the same treatment, or the build breaks. Code that builds this view model for tests will also need to set up the shared launch pad's SparkConfig, not hand one in. That may mean a way to reset it between tests, which I should look at.

A test should pin down that each setter writes the intended SparkConfig field and that its getter reads it back through the shared launch pad. For Extension, it should check trimming and the '@domain' suffix when IsActiveSIP is true, and trimming alone when it is false. Saving the controllers should land the comma-joined list in SipControllerList when IsActiveSIP is true and in SipProxyServerList otherwise. Loading should read from the same field that saving wrote. Each setter should still raise PropertyChanged with its own property name.